The bill-type checks compare BillType through raw integer casts, such as 701 for the inbound-count caption, when the type already has named members. The numbers are hard to read, easy to mistype, and hard to search for. These checks should compare against the named bill types, and behaviour should stay the same.

At the moment, the selector form sets Context["sumname"] to "入库数合计" when (int)pageParams.BillType equals 701. For every other type it sets "入库数量". The same raw-number style shows up across the codebase, for example 301, 160, 704 and the long draft-delete list. Nobody can tell what 701 means without looking it up, and a typo would compile without complaint. I'll compare directly against the enum member BillType.SELFMADE_TASKBILL_VCHTYPE. That drops the cast and keeps the comparison between two values of the same type.

Before doing this I need to confirm that SELFMADE_TASKBILL_VCHTYPE really has the value 701. Otherwise the caption would quietly change for task bills. The other call sites get the same treatment. Where a method receives a plain int, such as billtype in the auditing title helper, I cast the enum member to int and keep the parameter as int. A test should show that bill type 701 still gets "入库数合计" and that some other type still gets "入库数量".